When a match spans more than one visual element on a line, the highlight drawn for it has the wrong width or goes missing entirely. The end position is measured against the element where the match starts, not the one where it ends. Highlights should cover exactly the matched text.

For each match `d`, the code gets two token positions from `ctx.Line.GetTokenAt`. `lnPosition` is at `d.StartOffset` and `lnPositionEnd` is at `d.StartOffset + d.Length`. It converts each to an X pixel through `ctx.StructuredPositionToPixels`. The start is correct. The end, however, pairs `lnPosition.Element` with `lnPositionEnd.Offset`, so it treats an offset from the end element as if it belonged to the start element. If the match stays inside one element, both elements are the same and nothing goes wrong. Once the end lands in a different element, `xEnd` comes out wrong. It can end up less than or equal to `xlead`, or negative, and then the check `xlead >= 0 && xEnd >= 0 && xEnd > xlead` skips the highlight. Otherwise the highlight is simply too short or too long.

The fix is to pass `lnPositionEnd.Element` together with its own offset. I keep the skip condition as it is, because it still correctly drops zero-width and negative results. A test should cover a match that crosses an element boundary and assert that `xEnd` matches the pixel position of the end token, and that the highlight is drawn rather than skipped. Single-element matches should behave exactly as before.